The interstitial popup wraps every localization key string in an explicit LocalizationKey cast before passing it to iLoc.T or to a PopupButton. Other call sites in the project pass the plain key string. The casts add noise and make call sites inconsistent. Please tidy this popup, and the similar offer, reward and store screens, so keys are passed the same way everywhere. The displayed text must stay exactly as it is.

Right now the popup builds its labels with calls like iLoc.T((LocalizationKey)"LOADING") and iLoc.T((LocalizationKey)"expiresInTime", new iLocHash(...)). The exit confirmation does the same: it passes (LocalizationKey)"YES" into PopupButton and (LocalizationKey)"exitToTwinSpires" into iLoc.T. HudSaleButtonComponent already calls iLoc.T("expiresInTime", ...) with a bare string. So a string argument probably converts or binds without the cast, and the cast does nothing but add clutter. I'll drop it and keep each key's text exactly the same, so every lookup resolves to the same entry. I'll do the same in the offer-code, targeted-offer, timed-offer, IAP, reward-popup and energy-manager call sites. Where a named constant such as LocalizationKey.SUCCESS reads better, I'll use it. For the rest I'll keep the literals rather than invent constants.

There are two things to check before trusting this. First, PopupButton's constructor and CreateRewardPopup must take a string, or a string must convert implicitly to their key parameter. Second, if iLoc.T has separate string and LocalizationKey overloads, removing the cast could quietly pick the other one. I need to confirm that both do the same lookup. A test should check that the build compiles and that "LOADING", the expiry countdown with its time parameter, and the YES/exit prompt still show the same localized text.